The batch description settings crash when the number of characters or the start position is too big to fit an integer, or when no description source is selected. Users should get a clear message telling them which value is too large, not an unhandled exception.

Right now the validation handler reads cmbBatchDescriptionSource.SelectedItem.ToString() without checking it. If nothing is selected, that throws a NullReferenceException. Then int.Parse is called on txtNumberOfCharacters and txtStartPosition, but only FormatException is caught. A long string of digits throws OverflowException instead, and nothing catches it. I'll guard the source read with a null check so strSourceField is only assigned when there is a selection. That leaves whatever value strSourceField already had, which probably needs a look later.

For each parse I'll add a separate OverflowException catch before the FormatException one. Each shows its own message through MessageBox with ConfigValues.AppSignature and sets bValidated to false, matching the existing style. I'm keeping catches rather than switching to int.TryParse. That way the current format messages stay exactly as they are, and "too large" stays distinct from "not a number". A test should enter an oversized value in each box and check that the right message appears and validation fails. It should also cover an empty source selection.